The workflow task configuration validators and report builders look up their settings through two different key holders. Keyword-type actions use TaskConfigurationKeys, and the post-event action uses TaskConfiguration.AttributeNames. Having two sources makes it easy for a validator and a report to drift onto different key names for the same setting. All task configuration code should read its keys from one shared set of names on TaskConfiguration, with no change in validation behaviour.

This validator decides between two paths. When the keyword type comes from a fixed ID, it reads the ID under TaskConfigurationKeys.KeywordTypeIDKey. It adds a KeywordTypeNotConfiguredIssue when the key is missing and also when the ID's DatabaseID is 0. On the property path, it reads KwtPropertyNameKey and adds a PropertyNotConfiguredIssue when the name is null or whitespace. The keys are also passed to the issues, so the issues carry the key name. Sibling files do the same lookups through TaskConfigurationKeys (the copy-keyword validator, the set-entry report) or through TaskConfiguration.AttributeNames (post-event). The scattering comes from having more than one holder for these keys. I'm moving every call site to one consolidated set under TaskConfiguration. I'm not adding new string literals inline, and I'm not keeping both holders. Here the keyword type ID key and the property name key both move over.

Nothing about the logic changes. The missing-key case and the zero-ID case still give the same issue. ItemID.None is still caught only when its DatabaseID is 0. Any stored ID is still ignored on the property path. The risk is that a new constant's string value differs from the old one. That would silently fail to find existing stored configuration, so I need to check that each new constant matches its predecessor. Other files referencing the old holders probably need the same migration. Tests should pin the issue key strings and show that existing stored configurations still validate the same way.